The enemy classes register their fiber steps and check their running process through lane names and numbers that do not agree. One uses state constants, another uses Unity method-type enums, and one uses a bare index 1. Enemies should share one clear set of lane identifiers, so that drawing, main stepping and the special-attack check all refer to the same lanes.

Right now this enemy passes STATE_NORMAL and STATE_STAY to Next for its main and draw steps. Those are state names, not lanes. The death branch asks GetAction(1) whether S_ProcSpecial is running, and a sibling enemy spells the same lanes as MonoBehaviourEx.eMethodType.Update, LateUpdate and FixedUpdate. Nothing ties these together, so the special-attack restore on death only works if the magic 1 happens to match the process lane. I'm adding PIPELINE_MAIN, PIPELINE_PROC and PIPELINE_DRAW on BattleObject and using them everywhere instead of keeping the enum, because the fiber isn't driven by Unity's update methods. The Parent here also needs a cast to World before FiberManager is reached.

The other enemies get the same swap, including the StateSpecial save in the sibling. Those still need a pass to make sure nothing else indexes lanes by number. A test should kill an enemy mid-special and confirm Idle is set so the part is visible, and also confirm that a normal death leaves the animation alone.